New callers, such as the power-ups and the pre-game boosters, often need a bomb or burst with the ordinary radius, or a normal (not quick) falling-cactus break. Today every caller must spell out the radius or the quick flag, even for the common case. Those usual values should be implied when a caller leaves them out.

Right now GetBombActions and BurstSurroundingTiles require an explicit radius. That radius goes to Globals.Board.Grid.GetIndicesSurrounding for the bomb, and the burst uses it around the center tile. GetFallingCactusBreakActions requires an explicit quick flag. The power-ups and boosters being written now probably want the standard one-ring blast and the normal cactus break. Making each of them pass 1 or false by hand is noise, and it is easy to get wrong. I will give radius a default of 1 and quick a default of false. I am not adding overloads: a C# optional parameter keeps one signature, and every existing call that passes the value still compiles and behaves the same.

Each parameter is last in its list, so the default is allowed without reordering anything. Existing callers need no edits. A quick test should check that a bomb with no radius hits the same indices as one with radius 1. A cactus break with no flag should also match quick = false. I should still check that no caller relies on a different radius and drops the argument by mistake.